The wave loader in the XML reading code is hard to follow and easy to break. Its comment and local names describe the child elements of a Wave wrongly: the first value is called a count, the sixth is treated as a path index, and the enemy count is called a delay. The code should describe the real layout so future edits to wave data or the loader do not go wrong.

Right now the Wave branch reads seven child elements in a fixed order into `num`, `type`, `initialDelay`, `health`, `delayInbetweenEnemies`, `path` and `path2`. It passes them to the `Wave` constructor as `path2, type, health, delayInbetweenEnemies, num, path, initialDelay, waveSet`. The comment says the order is count, type, initial delay, health, enemy delay, path index, path name. Going by where each value lands in the constructor, the first element is probably the wave number, the fifth the enemy count, the sixth the delay between enemies, and the last the path name. There seems to be no separate path index. The values reach the right constructor slots, but the names contradict what they hold, and the comment matches the names, not the data.

I'll rename the locals to `waveNumber`, `numberOfEnemies`, `delayInbetweenEnemies` and a string `path`, and rewrite the comment to match. I'll keep the read order and every constructor position exactly as they are, so loading behaves the same. The `Wave` constructor's parameter names still need a look to confirm this reading. A test should load a known Wave element and check each `Wave` field against its source element, so any later swap gets caught.